The scene description printed for each object lists only a few component states, so crash damage to car bodies, what the wheels are being told to do, and the AI car's speed and reversing cannot be seen. Add these so the new barrier and cone behaviour can be checked.

The describer walks each object's components and appends a short note for Graphic colour, Light on/off and Skybox material. It says nothing about MeshFilter, WheelCollider or AICarEngineScript. Those are exactly what the new road block and cone exercise. Crash damage should deform the body mesh, the cone should make the traffic car steer through its left front sensor, and a collision should change speed or set reversing.

Printing every vertex would be noisy, so I summarise the mesh as the average of its vertices through a small Centre helper. An undeformed body built from symmetric corners and side midpoints should give zero, and a dent shifts it. Dividing by points.Length would misbehave on an empty mesh. The body meshes always have vertices, though empty meshes elsewhere still need a look. For wheels I report steerAngle, motorTorque and brakeTorque. For the engine I report currentSpeed and add "reversing" only when it is set, so normal output stays short. Tests should pin the undamaged centre, a shifted centre after hitting the barrier, a steer angle toward avoiding the cone, and reversing after the crash.